The USB communication code sometimes corrupts or loses frames. It can also throw when a caller reads and no frame has arrived. The send and receive frame queues are used from the I/O loop and by callers at the same time. Queue access should be consistent, and an empty read should return an empty frame instead of crashing.

Right now the I/O loop dequeues from sendData with DeToQueue and enqueues into rcvData with AddToQueue. Other threads probably touch the same queues, such as the public method that checks rcvData.nCount() and dequeues. Nothing coordinates these calls, so a concurrent enqueue and dequeue can corrupt the queue's internal state. I'll wrap the loop's DeToQueue on sendData and AddToQueue on rcvData in lock (lockObj). lockObj is probably the object the caller-side paths already lock on, which I still need to confirm. That method appears to run inside a lock already, given its nesting. Reusing the same object keeps one consistent monitor and avoids adding a second lock that could deadlock. I'll keep the critical sections small: only the queue calls, plus the fromBytes call nested inside AddToQueue, go under the lock, while getBytes, the USB write and the read stay outside. The read is blocking, so holding the lock across it would stall callers.

Separately, when rcvData is empty the read method returns frAux.Value on a null FRAMEUSB?. That throws InvalidOperationException. I'll switch it to GetValueOrDefault() so the caller gets a default FRAMEUSB. Tests should cover an empty read returning the default frame, and concurrent producer and consumer use of the queues without losing frames.